The MATLAB export code no longer builds because it still refers to `CoordinateSystem` members by their old mixed-case names, such as `Beam`. It should compile against the current enum and still write beam-velocity variables to the .mat output with unchanged variable names.

The `CoordinateSystem` enum that this exporter switches on now uses upper-case member names: `BEAM`, `XYZ`, `ENU` and `SDU`. Two switches here still use `CoordinateSystem.Beam`. One is in the block that writes `Velocity_Beam` for the whole list. The other is in the per-beam loop that writes one `tempVelBeam[b]` entry per beam up to `nBeams`. The `XYZ` cases already match. The fix is to rename those two case labels to `BEAM` and leave each branch body as it is. I am not adding an alias back to the old name, because sibling exporters and the service code are moving to the upper-case names too. I also want to drop the `Calsatra.Core.Export` and `Calsatra.Core.Util` usings. They are probably unused or no longer resolve, but I should confirm that nothing in this file still needs them.

A test should export a dataset in beam coordinates. It should check that the `prefix + "Velocity_Beam"` variable is present, along with the per-beam velocity variables. It should also check that the data in each matches what it was before the rename.